The EZ-USB pipe reset and abort calls pass the byte count to DeviceIoControl by ref, but it is output only and the kernel writes it. They should match a bytes-returned parameter declared as out, with reset and abort behaving exactly as before.

The reset-pipe and abort-pipe paths call WinKernelAPI.DeviceIoControl on ownerDevice.deviceHandleOverlapped. They pass EZUSB_IOCTL_RESET_PIPE or EZUSB_IOCTL_ABORT_PIPE, EpIndex by ref as a 4-byte input, no output buffer, and nBytes by ref. Any failure goes to UsbCommon.GetLastWin32ErrorAndThrowUsbDeviceErrorException. The returned count is never read. The driver only writes it, so out describes it honestly. The companion driver code is already moving its output arguments to out. The WinKernelAPI declaration probably changes the same way, and I still need to check that. C# requires the call-site modifier to match, so these two calls must switch to out. Other callers of that declaration also need a look.

I am not adding a ref overload to keep the old call sites. That would keep the misleading contract. The abort path initialises nBytes to 0, which out makes unnecessary but harmless. I leave it alone so the edit stays minimal. EpIndex stays ref, because it is real input. A test should check that reset and abort still send the right IOCTL with the endpoint index and still throw when DeviceIoControl returns false.